The chart test only checks the PNG that GeneratePngChart produces for the first argument value (1). Output for value 2 is never verified. The test should also confirm that the second variant is written at the expected 700 x 350 size, so a regression in that path is caught.

Right now the test builds a report from ReadLogger(Image(20)) and calls GeneratePngChart(_Server, report, 1). It reads the file back and compares bytes 16 to 23, the width and height fields of the PNG IHDR chunk, against 0x2BC and 0x15E, which is 700 by 350. Nothing exercises the call with 2, so that variant could come out at a different size without any test failing.

I want to keep one assertion and run it over both files instead of copying it. I'll loop over the existing chart path and the path returned for 2, and add a comment that names the 700 x 350 dimensions. The chart variable has to keep pointing at the first file, because GeneratePDF consumes it right after. The test should pin down only the header dimensions of both outputs, not the pixel content. Unrelated to this, the USB watcher helper is changing to return nothing, which this test does not touch.